The plunder entrance, reached as the first row of the challenge hub (the fifth entry of the function menu), does not work end to end in the test harness today. Opening it should show the player's banner name and its integration progress. A slogan typed there should be kept by the server and shown again on the next visit, and Back should close the view.

World tests already drive the conquer map through the main view and check that Back removes it. The plunder entrance has nothing like that. I want a test that walks the real path: OnFunctionList, the fifth button of FunctionListViewScript2, then the first ChallengeListItem in ChallengleViewScript. I'll keep that odd "Challengle" spelling exactly, since the lookup goes by object name. Because the path is needed twice, it belongs in a small helper. Opening the entrance probably needs a banner reply from the fake server, carrying "黄龙旗" and "0 / 100", plus a handler that stores the slogan, so the server side of the fixture likely changes too and still needs checking.

The test should pin down three things. The banner name and integration labels show what the server returns. Back really destroys PlunderEntranceViewer. After reopening, the root UILabel holds the slogan entered before. That last check catches a slogan that is only kept in the client view: the view is destroyed on close, so only a server round trip can bring the text back. Closing a second time makes sure a reopened view also cleans up.